Picking a ranker from the ranking popup, or a friend from the friend list, reaches the wait screen. But Start is refused with a "Not enough gold" toast instead of starting the bout. Both matches should pass the stamina check, play through and end on their result screen.

Right now `MatchType` gives `RankerMatch`, `Rank` and `FRIENDLY` their own values (112, 130, 118). The screens disagree on which name they use. The ranker fight mode sets `RankerMatch`, but the stamina check reads `Rank`. The result screen reads `FRIENDLY` for the social match. The two wait modes also don't set a match type yet, so I'll have them do it: `RankerMatch` for the ranker wait and `SOCIAL` for the social wait. Even then, the stamina check never sees the type the wait mode set, and it refuses.

I could rename every call site to one name. Instead I'll make the names aliases: `RankerMatch` and `Rank` become `RANKER`, and `FRIENDLY` becomes `SOCIAL`. That way every screen keeps the name it already uses, the same way the replay names are already handled in this enum. Aliasing has side effects I still need to check. Any switch with separate cases for `RankerMatch` and `Rank` (or `FRIENDLY` and `SOCIAL`) won't compile anymore. Anything that stores or sends the old numbers 112, 118 or 130 will probably need a look too.

The tests should check that after each wait screen, `matchType` is `RANKER` or `SOCIAL`. They should also check that Start leads to `RoundPanel`, and that the result screen shows a LOSE with a "KO loss in round" line. Finally they should pin the exp for each match type: 20 for the ranker and 10 for the friendly.